When ads are switched off, for example in the editor, the AdMob banner is not torn down properly. Its destruction happens on the interstitial path, and the banner flag check uses the configuration setting instead of whether a banner is actually showing. Disabling ads should destroy the banner exactly when one was enabled. Re-requesting an interstitial should not leave the previous one alive.

Right now DisableAdMobBanner checks useAdMobBanner, which is the configured wish and not the live state. It only clears adMobBannerEnabled and never destroys anything. The bannerView.Destroy() call sits in DisableAdMobInter instead. Turning off interstitials therefore kills the banner, which may be null if no banner was created. Turning off the banner leaves its view alive. I'll move the Destroy call into DisableAdMobBanner and guard it with adMobBannerEnabled. That way we destroy only a banner we actually created, and calling it twice is harmless. DisableAdMobInter then just clears AdMobInterEnabled.

Separately, RequestInterstitial overwrites interstitial with a new InterstitialAd each time. The old one is never destroyed, so I'll destroy it first when it is non-null. The editor test should be parameterized on useAdMobBanner. It should check that the "[ads] AdMob banner example-banner destroyed" log appears exactly when the banner was on, and that ads end up disabled either way.